Several copy-assignment helpers in Module1 are named as if they were division operators. The names begin with "div_", but each one only copies the source value into the target and returns the target: a double, an int, a byte, a long, a character buffer, nothing at all for the empty request types, or a native string that is re-allocated. Anyone reading call sites or searching for assignment logic is misled. Please give these helpers names that say they perform assignment, so the code reads correctly and is easier to maintain. Their behaviour must not change.

The helpers in question are div_value_ptr_to_ptr for NativeString, the div_value_value_to_ptr overloads, and div_value_to_any for HeaderBlock. The overloads cover DoubleValueA, DoubleValueB, MarkerValue, EnableFlagA, EnableFlagB, RangeBlock and the four EmptyRequest types. None of them divides anything. The double types copy a double, MarkerValue copies an int, and the flag types copy a byte. RangeBlock delegates to copy_val_handler. HeaderBlock copies a long. The empty request types return c untouched, and a doc comment above them already says assignment copies nothing. The NativeString version calls hold_alloc_holder and alloc_data on the target with the other string. Every one of them is an assignment that returns the destination pointer, so the "div_" prefix is simply wrong.

The fix is to swap the misleading verb for "assign" and keep the rest of each name. That gives assign_value_ptr_to_ptr, assign_value_value_to_ptr and assign_value_to_any. Keeping the "_value_value_to_ptr" style suffixes preserves whatever distinction those suffixes encode between the variants, and it keeps the renames mechanical and easy to review. I could write a more descriptive name for each type. That would break the overload grouping, though, where one name serves many struct types, and it would make the change much larger. Wrapping the old names instead would leave the confusing names in place, which defeats the point.

Every method is marked SpecialName. That is worth a moment's thought, because the name could carry meaning for tooling that treats special names differently. Since these are plain internal static methods called by name within the code, a rename should be fine. Still, I need to confirm that nothing looks them up by string through reflection. I'll also check that other helpers in Module1 with a "div_" prefix that really do divide are left alone. Only the ones whose bodies are pure copies get renamed.

Callers are the main follow-up. Any code that calls these helpers by their old names has to be updated. Overload resolution will still pick the right method after the rename, because the parameter types are unchanged and every overload in a group gets the same new name. I also need to make sure no existing method already uses one of the new names with the same signature. That would cause a duplicate-definition error. It is probably not an issue, given the naming pattern.

The bodies themselves are untouched. The byte widths and the handler calls stay as they are. The empty types still return c without reading A_0. The NativeString path still runs hold_alloc_holder before alloc_data. That keeps the change's risk down to naming and call sites.

For tests, the renamed helpers should be pinned to their existing behaviour. A double-valued struct should come back holding the source value, and the same goes for the int and byte variants. RangeBlock should copy through the buffer handler. The empty types should return the same pointer that was passed in. Assigning a NativeString should produce a target whose contents equal the source. A build is the main safeguard here, since any caller missed during the rename will fail to compile.